When the server refuses a login, for example over a wrong password or an unknown account, the error tip appears but the waiting indicator stays up. The player seems stuck waiting for a reply that has already come. A refused login should end the wait and only show the error.

In the login reply handler, OnLogin, a nonzero result_ is logged and passed to FlyTipsWindow.ShowErrorMessage, and then the handler returns. Something probably opened the wait panel when the login was sent, and it is only closed on the success path. Once the handler returns early, nothing closes it. The simplest fix is to close it in the refused branch with World.Instance.CurrentScene.ShowWaitRspPanel(false) before the error shows, so the tip is not left under a live wait. Closing it generically on every login reply would also work, but I'd have to check whether the success path still wants the wait to run into role creation or entering the game. I'll touch only the refused branch and update the summary comment.

A test should cover a wrong password and an unknown account. For each, the refusal message should show. After some frames, no local player should exist and WaitingWindow's "Wait/Note" text should be gone.